Registering a local package whose file is already known but differs only in letter case (for example "DP.EXE" after "dp.exe") should not create a second package record. The test for local package insertion should confirm this, and should also check that the first insert really added a row.

The test for InsertLocalPackageAsync currently discards the first element of the returned tuple and only asserts sitesUpdated. It then checks that the older and queued sites end up in Store.ConfigDirtyItems. Nothing checks whether the package row itself was inserted, and nothing covers inserting the same file twice. Because file names on Windows-style storage are case-insensitive, "dp.exe" and "DP.EXE" name the same file, so the second insert should be treated as the same package.

I only change the test. I bind the first tuple element as inserted and assert inserted together with sitesUpdated. Then I insert "DP.EXE" with the same location and version, and assert that FindAllPackagesAsync returns a single package. I don't assert on the second call's return value, because its flags for a duplicate aren't settled. Whether the insert logic already compares names case-insensitively still needs a look. If it doesn't, this test will fail and point to that.